Tween properties cannot be saved with a scene or prefab today. Their settings (relative flag, property name, end color) are readonly fields, so Unity's serializer drops them and a tween built in the editor loses its configuration. There is also no way to tell whether a property applies to a given target. A color tween pointed at an object without a public Color member of that name, or a canvas-renderer tween aimed at something that is not a CanvasRenderer, only fails later when it reads or writes. I want these properties to survive serialization and to be checkable against a target up front.

Right now AbstractTweenProperty keeps isRelative as a protected readonly field. ColorTweenProperty holds name and endValue as private readonly fields, and CanvasRendererColorProperty holds endValue the same way. Unity never serializes readonly fields, so none of this state persists. I'll drop readonly and mark each field [SerializeField]. They stay protected or private, so nothing outside can reach them. The constructors still set them, so callers see no difference.

For checking, I'll add an internal abstract validate(object target) beside read, so every property answers for itself. The canvas-renderer one reduces to a type test: target is CanvasRenderer. The color one reflects over the target type. It looks for a public instance property called name, then for a field called name, and accepts either one only if its type is exactly typeof(Color). I compare the type exactly rather than test assignability, because read and write probably cast to Color. Making validate abstract means every other subclass of AbstractTweenProperty in the project now has to implement it, so I still need to find those.

There are edge cases. A null target would throw at GetType, so callers need to guard against that or I add a check. GetField(name) with no binding flags defaults to public instance and static, so a static Color field would pass while a property lookup would not. I should confirm that is acceptable. Tests should cover a class with a public Color property and a public Color field (both true), a member with the right name but wrong type (false), a missing name (false), and a CanvasRenderer against another component. I also want a serialize round-trip test that keeps isRelative and endValue.